The test helpers that run external processes can hang the whole test run. The CUPS job query (`lpstat`) and the app launcher both block on reading output with no time limit. The launcher also throws away stderr, so when a run fails, such as a stress run that writes no report, nothing explains why. The helpers should always return within bounded time and pass on the child's error output.

Today the job-listing helper calls `ReadToEnd` on `lpstat`'s stdout before `WaitForExit(15000)`. If `lpstat` stalls, the 15-second limit never takes effect because the read blocks first. The app runner is worse. It blocks on stderr's `.Result` before it even starts reading stdout, so a child that fills its stdout pipe deadlocks. Only after both reads does it reach the 300000 ms `WaitForExit` and kill path. The stderr text is also assigned and then never used.

I'll start both reads with `ReadToEndAsync` before waiting on the process. That way neither pipe can fill, and `WaitForExit` governs the time. After that, each task gets a short `Wait` with a timeout, and an empty string on timeout, so a grandchild holding the pipe open can't block us. `output` becomes stdout followed by stderr, which lets a caller put it in an assert message. The stress test should then assert that the report file exists and print the exit code and that output, so a missing report reports its cause instead of failing later in `File.ReadAllText`. The xdotool and pkill waits elsewhere need similar bounds.